The web designer server controller has small bits of leftover clutter. A couple of statements end with a doubled semicolon: the typed cache lookup's cast return and the GUID generation in GetDatasourcePreparationData. Two action methods also put their result in a temporary variable named response just to return it on the next line. This is noise that trips analyzers and slows reviewers down. The goal is to tidy these spots so the code reads cleanly. Behaviour, responses and status codes must stay exactly the same.

The controller compiles and works today. The stray second semicolon after the cast in the generic cache getter is an empty statement, and so is the one after Guid.NewGuid().ToString(). In the method that caches serVirtualRow, and in the native aggregate function action, the result of WebControllerHelper.ResultValue or WebControllerHelper.CreateResponse goes into a local called response that is returned straight away. One of these also has a blank line with trailing whitespace. None of this changes what runs, but it is the kind of thing style analyzers flag and readers stop on.

I'm keeping the fix as small as possible. I drop the extra semicolons and return the helper calls directly instead of going through the temporary. I thought about a wider pass over the controller, such as reshaping the long NativeAggregateFunctionResult construction or normalising how the other actions build responses. That would mix real review questions into a purely cosmetic edit, so I'm leaving it alone. The arguments passed to the helpers stay identical: the serialized serVirtualRow with HttpStatusCode.OK, and Request, result and HttpStatusCode.OK. AddObjectToCache still runs before the return, so the order of side effects does not move.

No other code needs to change, because no signatures or names that callers see are touched. A new test would not add much. The existing coverage of these endpoints, if there is any, should still pass unchanged, with the same status codes and payloads. A clean build without new warnings is the main check.